The row update sent to PostgreSQL fails when only one column is being set. The multi-column form works, but a single field is rejected by the server. Updates must succeed for any number of columns, including one, so the row gets saved.

The method builds comma-separated `fields` and `values` strings and trims the trailing comma from each. It then issues `Update <table> SET (<fields>) = (<values>) where pk = @pk`, with the values inlined as literals and only `pk` passed as a parameter. With two or more columns, the parenthesised right side reads as a row constructor. With exactly one column, `(value)` is just a parenthesised scalar, and recent PostgreSQL versions reject it. The error says a multiple-column UPDATE source must be a sub-SELECT or a ROW() expression. That is why single-field updates fail.

The smallest fix is to make the row constructor explicit with `ROW(...)`, which is valid for one column or many. I prefer it to adding a branch that emits plain `SET col = val` when there is one column, because a single form is easier to keep right. I also update the comments to match. A test should cover one-column and multi-column updates and check that the `> 0` result returns true.